Screens handle showing and hiding on their own, separately from popups. Whatever behaviour popups have on show and hide, screens do not share it. Screens should work as popups that stand alone: showing one still hides the screen shown before it.

Right now `Screen` derives from `Entity`. Its `Show` hides `current` when that is another screen whose `states.create` is set. It then makes itself `current`, calls `Create()` and runs the action. `Hide` calls `Destroy()` and runs the action. This is a second show/hide lifecycle next to the popup one. I want to derive `Screen` from `Popup` and keep only what is specific to screens: the one-screen-at-a-time rule. `Show` becomes an override that does the `current` bookkeeping and then defers to `base.Show(action)`. I drop `Hide` entirely so the inherited one applies. Wrapping a popup inside `Screen` would only bring the duplication back.

Several things still need a look. `Popup.Show` has to be virtual with a matching signature. Any screen subclass that overrides `Hide` must still compile against the popup version. The action may now run at a different moment, depending on how `Popup` schedules it. The previous screen is still hidden with no callback. A test should check three things: showing screen B hides an open screen A, showing the same screen again does not hide it, and the action still runs. The example console's store command probably helps with this by printing the store text after `Select`.